Loading a shop product fails when its JSON carries an "assets" entry that is null or not an object. Separately, when a product's quantity cannot be set and a compensation currency is given, the compensation amount comes out with the wrong sign. Products should load either way, and players should be compensated for the right number of units.

The product's Init checks json.Has("assets") and then calls ConvertIntoDictionary on json["assets"].AsObject. If the key is present but holds null or a non-object, AsObject is probably null and the conversion fails. Checking json["assets"].AsObject != null covers both a missing key and a null value, assuming the indexer returns something whose AsObject is null for a missing key. The fields read just above it, such as icon_url, probably rely on the same behaviour. Assets stays unset in that case, as it does today when the key is absent.

In the quantity path, when canSetQuantity is false and compensationCurrency is not NONE, OfferCompensation receives this.Quantity - quantity. The compensation should probably cover the units requested beyond what the product holds, which is quantity - this.Quantity. With the current order, a request for more than the current quantity yields a negative amount. I'll swap the operands. OfferCompensation's handling of zero or negative counts still needs a look. Tests should cover a null "assets" value and a compensation offered for a larger requested quantity.